The notice code no longer matches the renamed APIs around it. Product variants of ProductStandardPlayerResource are now addressed through the Variant enum, and the A/B flag that controls the offer-wall entry in the menu is now OFFER_WALL_SHOW_IN_MENU. The notice manager still uses the old names, so it falls out of step with the rest of the project. It needs to follow the new names while keeping notice behaviour unchanged. It would also help if callers could pass several notice types straight to the "is any active" check without building an array first.

The notice manager reads several shared APIs. It lazily caches the gold-empire soft-currency product by calling ProductManager.get_product with CurrencyGoldEmpire and a variant taken from a nested enum on ProductStandardPlayerResource. The nested enum is called fs, a name whose meaning is unclear. The Tapjoy incentive notice is gated on network state, on the ABVariables.TAPJOY_SHOW_IN_MENU flag and on the player level. The profit-boost notice is turned on when PlayerResourceManager.has_amount reports a TokenProfitBoost token, and that call passes no amount. Elsewhere the product variant enums are being unified under the name Variant, and the Tapjoy-specific A/B flags are being renamed with an OFFER_WALL prefix. GameMetrics already reads OFFER_WALL_SHOW_IN_MENU, so this file has to follow.

The main work is mechanical. The cached gold-empire lookup and its unit test both switch to ProductStandardPlayerResource.Variant.GoldEmpireSoft. The menu gate in update_tapjoy_incent_notice and the matching test assertion switch to OFFER_WALL_SHOW_IN_MENU. I keep TAPJOY_REQUIRED_LEVEL as it is, because ToastTapjoy still reads that flag under its old name. I could add aliases for the old names instead of editing call sites, but that would leave two names for one thing. Renaming at every use keeps things consistent with the other files changing alongside this one.

While I'm here I make a few small changes to clarity. I pass 1 explicitly to has_amount for the profit-boost token. ToastTapjoy uses has_amount with a threshold to mean "holds at least this much", so an explicit 1 states the intent ("at least one token") and does not rely on whatever the short form defaults to. I still need to check that the one-argument overload meant the same thing, so the notice does not change. In update_tapjoy_incent_notice I qualify the read of the TapjoyPoints state as NoticeManager.is_active. That makes it obvious the static notice state is read here. It matters because the comment above the check explains the ordering: this method runs before update_offer_wall_points_notice, so it sees the points state from the previous evaluation. I keep that ordering as it is.

I mark is_any_active's parameter as params, so callers can list notice types inline. Existing callers that pass an array still compile. Passing null explicitly still reaches the null check and returns false. A call with no arguments now compiles and passes an empty array. Since the loop only returns early on an active entry, that should probably fall through to false, but I need to read the tail of the method to confirm it.

For tests, the existing unit test should pin down that the cached ProductCurrencyGoldEmpire is the same instance that get_product returns for the Variant.GoldEmpireSoft key. The Tapjoy incentive test should assert that, with no premium currency, the notice tracks OFFER_WALL_SHOW_IN_MENU and turns off once TapjoyPoints is active. A small check that is_any_active accepts inline arguments and still returns false for null would cover the signature change.